The helicopter settings export to a comma-separated string and are read back from it, but this only works on machines whose locale uses a dot as the decimal separator. On systems set to locales such as German or Russian, fractional values come out like "1,5". That comma collides with the field separator, so the string splits into the wrong number of fields, and parsing fails or silently shifts values into the wrong settings. Export and import should produce and accept the same text on every machine, whatever the player's or developer's regional settings.

Right now the CSV property builds its string by concatenating floats such as defaultTangage, tangageRotationSpeed, the strafe, yaw, vertical and gliding values with commas. The nested structs do the same: the speed struct joins limit, acc and dec, and the two range-like structs use string.Format with "{0}, {1}". Every one of these conversions goes through the current thread culture. On the way back in, the Flo helper calls float.Parse on a split token, also with the current culture. The format is only correct when that culture uses "." for decimals.

The cause is simple. In a culture whose decimal separator is ",", a value like 0.25 is written as "0,25". The reader splits on commas, so that one value becomes two tokens, and every field after it moves along by one. Some reads will fail outright. Others will quietly load nonsense into the wrong setting, which is worse. The reverse case breaks too: data written in a dot culture and parsed in a comma culture gets misread by float.Parse.

I'll fix it by passing CultureInfo.InvariantCulture at every float-to-string conversion and in Flo. That keeps the existing format byte-for-byte on dot-decimal machines, so data already saved there still loads. I could switch the separator to a semicolon, but that changes the format and breaks existing strings. I could also force the thread's CurrentCulture at startup, but that would affect UI number display and every other formatting call in the game just to fix this one format. Scoping the culture to the serializer is the narrow, explicit choice. For the two string.Format calls I'll use the overload that takes an IFormatProvider, so the "{0}, {1}" layout stays the same.

The health value is concatenated without a culture. It probably is an integer, which has no decimal separator, so I'll leave it alone, but I should confirm its type. Some fields may be obscured types from the anti-cheat library rather than plain floats. Each one I touch needs a ToString overload that accepts a format provider, and the compiler will tell me if one doesn't. The comment on the angle struct says float.Parse tolerates the leading space after ", ". That stays true with the invariant culture, because the default number styles still allow leading white space. I also need to check the other parse helpers near Flo, such as any integer or bool readers. They are less exposed, but anything that reads a culture-sensitive token should probably get the same treatment.

Every property that feeds CSV needs to match the reader. That means the top-level concatenation, the speed struct, and both range structs all need the invariant culture, or the symmetry is lost. Nothing outside this serializer has to change, because the text format itself stays the same.

A test should set the current culture to a comma-decimal locale such as de-DE and round-trip a settings object with non-integer values in every float field. It should check that every value comes back equal and that the serialized string contains the expected number of fields. A second case should parse a fixed string written with dot decimals while that comma culture is active, to pin down that data produced on other machines still loads correctly.